Layer numbers are written as raw integers throughout the codebase. Culling masks, object layers and collision checks use values like 11, 13, 16 and 17, and the reader has to remember which number means debug visuals, overlay UI, props, hands or gore. Some local variable names are also misleading. I want every layer reference expressed by a readable name so the intent is obvious and a renumbering only needs to happen in one place. Behaviour should not change.

In this debug capture code the camera's culling mask excludes two layers, written as `Layers.Mask(13)` and `Layers.Mask(11)`. When there are queued camera commands, it adds layer 13 back in. Other files do the same thing: the overlay camera masks to layer 13, debug labels and line meshes go on layer 11, and physics hands use layer 17. Nothing in these numbers tells the reader that 13 is the overlay and 11 is debug visualisation. That is how the two drift apart. I'll use the named members on `Layers` instead: `Overlay` for 13, `DebugViz` for 11, and likewise `Hand`, `Prop`, `Gib`, `Weapon` and `RemoteBody` in the other files. Each name has to map to exactly the number it replaces, or the culling and collision results change quietly. I will check every value in the `Layers` definition before relying on it.

The follow camera placed beside the head has a second naming problem. It computes the flattened head forward vector and stores it in `beside`. That name suggests a sideways vector, but the sideways one is `right`. Renaming it to `flatForward` makes the offset and look-at maths readable, and the arithmetic stays identical.

This is a pure rename, so the tests are about equivalence. The capture camera's mask should still leave out the overlay and debug layers. With camera commands present it should include the overlay layer again. The head-follow pose should come out unchanged for a fixed head transform. Anywhere else that still uses bare layer numbers probably needs the same treatment, and I still need to look for those.